A company's working mode, kept in refCounters.DBMode, can be written under one name of EditingMode and checked under another: Normal against Update, BeingReviewed against Imported, ReviewComplete against Merged. Today each of those names carries its own number, so a company exported to the accountant or merged back can look like it is in the wrong state. Names that mean the same mode should compare equal, and the enum's summary should explain the lifecycle.

Right now every EditingMode member has its own integer. Normal is 0, Update is 3, BeingReviewed is 18, Imported is 13, ReviewComplete is 20, and so on, even though several of these describe the same stage of a company's life. The lifecycle is simple: Update when the company is made, Imported once it is exported to the accountant, Exported in the review copy, Merged once the review's changes come back. Some code probably writes DBMode with one spelling and tests it with another, and those checks can never match. Rewriting every call site to use one canonical name would be cleaner, but the names are spread widely and probably persisted. Defining the synonyms as aliases (Normal = Update, BeingReviewed = Imported, DBReview and editView = Exported, ReviewComplete = Merged, FromClient = Imported, and the browse/view/edit variants = Normal) fixes equality in one place, and I will document the mapping in the summary.

Edge cases need a look. Nothing will be named 0 any more, so default(EditingMode) and any uninitialised field read as an unnamed value. Any switch that has case labels for two names that are now equal will fail to compile with duplicate cases and must be merged. Values already stored as 0, 18, 20 and similar may need translating when read. A test should pin down that each alias equals its canonical member and that a company set to BeingReviewed is seen as Imported.